The OpenAL device and context that the sound system opens at startup are never released. When the form closes, the program exits with its audio device still open and its context still current. Shutdown should release the audio device cleanly. It should also stop the game timer so nothing plays sound during teardown.

Right now `Sound.Init` opens the default device into a local variable. It creates the context inline inside the `alcMakeContextCurrent` call, so neither handle survives past `Init`. Nothing can ever destroy the context or close the device. To fix that, I need both handles as static fields next to `source`. Then a `Close` method can make no context current, destroy the context, and close the device, in that order. If `alcOpenDevice` failed, `Init` returns early with `device` still zero. So `Close` has to check for that and do nothing, just as `Play` probably copes with sound being unavailable. I am not deleting the source or buffer here. That is probably worth a separate look later.

The caller is the form. In `OnFormClosing` I stop `timer` first so no tick can call `Play` against a context that is gone. Then I call `Sound.Close` and then the base handler. A test should cover two cases. Closing after a successful `Init` releases the device and context. Closing when no device could be opened returns without any OpenAL calls.